On the title screen, logging in does nothing after the server accepts the credentials. This happens with both the SDK login and the account/password login. Only failures are handled today, so the player is never taken past the title screen. A successful login should continue into the game flow.

The login method in FBGame_Title picks a path. With the SDK it calls HttpModule.instance.SdkLogin with the sdkUID, version, activity flag, time and devId. Otherwise it calls HttpModule.instance.GameLogin with the account and password. In both calls, every callback slot except the last is null, and the last one is OnFailLogin. The success slot is probably the second callback argument. Because it is null, a good reply is parsed and then dropped, and only errors reach the title screen.

The fix is to pass the title's own success handlers in that slot: OnSuccessSDKLogin for the SDK call and OnSuccessLogin for GameLogin. The other null slots stay as they are. I still need to check that both handlers exist on this class and match the callback signature HttpModule expects. A test should confirm that a normal reply reaches the success handler and an error reply still reaches OnFailLogin, as the func-socket tests already do for their own request.